When several threads log exceptions at the same moment, their entries in the log file get interleaved. Timestamps, messages, stack traces and the "thread sequence ID" lines from different threads are mixed together, so one failure can't be read as a whole. Each exception entry should land in the log as one unbroken block, even under concurrent logging from worker threads. This matters because the log is the main tool for diagnosing multi-threaded failures.

Each exception-logging method in this class writes a sequence of separate lines to the shared static logFileStreamWriter: it calls PrintTimeStamp, writes a header line, the message, the inner details, a "EXCEPTION STACK TRACE:" header and ex.StackTrace, then calls Flush. Nothing coordinates these calls. When LogException or LogExceptionWithCustomMessageWithID runs on two threads at once, their WriteLine calls interleave and the entries get mixed. The writer itself is probably not thread-safe either, so its buffer could be corrupted. I'll wrap the body of each of the three methods, from PrintTimeStamp through Flush, in lock (logFileStreamWriter). That way a whole entry, timestamp included, is written as one unit. In the obsolete LogException(ex, message) overload, the block that shows the message afterwards must stay outside the lock so a UI call can't hold the log lock.

Locking on the writer instead of adding a separate lock object is the smallest change. But it only helps if every other writer of logFileStreamWriter takes the same lock, so I still need to check the other logging methods and PrintTimeStamp. If logFileStreamWriter can be null when these methods are called, lock throws ArgumentNullException instead of the old NullReferenceException. The lock is re-entrant, so if PrintTimeStamp later takes the same lock it won't deadlock. A test should start many threads that log exceptions at the same time, then check that each entry's lines stay together, in order from timestamp to stack trace.